The active-connection check reports a configured server as connected when some other remote address merely contains its address as a substring, such as a longer IP ending in the same port. Only a connection to exactly that address and port should count, so the diagnostic stops reporting false positives.

Today, for each remote endpoint in fields[2], the loop over tcpEndpoints counts a match when endpoint.Address appears anywhere in the string (IndexOf, ignoring case) and the string ends with ":" plus endpoint.Port. The colon protects the port, so 4430 never passes for 443. The address test is only a substring test, though. Any remote whose host part contains the configured address, with the same port, is wrongly counted, and its DisplayText lands in activeEndpoints.

I could tighten the address test with boundary checks, but comparing the whole "address:port" text in one case-insensitive equality is simpler and rules out both problems at once. I'll rely on endpoint.AddressAndPort. I still need to confirm it yields exactly the form the remote column uses, probably including bracketed IPv6. Tests should check that an exact match is found, that a remote whose address contains the configured one is not, and that 4430 still does not match 443.